The player-update events on BitCoinManager are spelled with a stray capital letter: OnFinishUpdatingPLayerInfo and OnFailUpdatingPLayerInfo. That typo reaches everyone who subscribes to them, including the main menu view. It makes the names awkward to type and search for, and it does not match the rest of the event naming. The events should be spelled OnFinishUpdatingPlayerInfo and OnFailUpdatingPlayerInfo everywhere. When a player update succeeds or fails, subscribers must keep receiving the same notifications as they do today.

BitCoinManager declares two static Action events for player updates. UpdatePlayer raises the finish event or the fail event from inside SavePlayerRecord's callbacks, and only when notify is true. The Facebook-linking path also raises the fail event from its onFail handler. MainMenuView subscribes OnSuccessUpdatePlayer and OnFailUpdatePlayer to these events in one place and unsubscribes them in another. The only problem is the misspelled "PLayer" in both names. The behaviour is fine.

I'm renaming the declarations to OnFinishUpdatingPlayerInfo and OnFailUpdatingPlayerInfo. I'm also updating every raise site and the summary comment on UpdatePlayer. In MainMenuView, both the += and the -= lines must change together. If only the subscribe side moved, the view would leak handlers or fail to compile. Because these are C# events, any reference I miss shows up as a compile error rather than failing silently. That makes a straight rename better than keeping old-named aliases that forward to the new events, which would only double the surface. Other views or scripts that hook these events still need a search for "PLayerInfo" across the project. A test, or a quick manual check, should confirm two things: UpdatePlayer(true) still triggers the main menu's success and failure handlers, and after the view unsubscribes, raising either event no longer calls it.